When a worn helmet is stripped and its slot is left empty, the item goes back into the bag but is still recorded as worn by its former wearer instead of by nobody. The bag then misreports who has it on, which can wrongly block or confuse equipping it again. Stripped gear should be free again.

In BagSys, the branch that handles a slot's old item calls SetBagEquip on OldItemRealIdx with NowWear.WarriorIdx. In the strip case, where the slot ends up empty, that tags the returned helmet with the wearer's index, so the bag entry's UseIdx still names the warrior. The item is back in the bag but looks worn. The correct marker for "worn by nobody" is byte.MaxValue, the same 255 the test will check. I'm changing only that argument. The following SetBagManTemp call on OldItemRealIdx with the wearer's index stays as it is, since it probably updates the wearer's side, and the test checks the result there. Whether other SetBagEquip callers that return items to the bag have the same problem still needs a look.

The test logs in, auto-wears equipment, and pumps until the helmet from Slot(5005) appears in the main role's ItemAy. It then calls ReomveEquip with the helmet's kind-derived slot. It should check three things: UseIdx is 255, ItemAy no longer contains the helmet, and CountManTemp's STR is back to the value it had before wearing, so the helmet's stats are gone from the wearer.